Kickers and punters always score zero in the game performance rating, because their stats are ignored. That means they can never stand out in player-of-the-game or box-score lines. Their field goals, extra points, punt yardage and punts pinned inside the 20 should count toward their performance value.

ComputePerformance today sums passing, rushing and receiving yards and touchdowns, catches, fumbles lost and the defensive numbers. It never reads FGMade, XPMade, PuntYards or PuntsInside20, so a specialist's value stays at zero however well he kicks. I'll add field goals at 3, extra points at 1, punt yards divided by 40 and punts inside the 20 at 1 each. That mirrors the existing point weights and follows the per-unit scaling already used for yards. The division behaves like the existing yard terms, so the result depends on those fields' numeric types, which I should confirm.

The stats object only recomputes when a resolver calls ComputePerformance. So the punt and extra-point paths in PlayResolver also need to refresh PerformanceValue right after updating the kicker's stats. The field-goal path probably needs the same treatment and still needs a look. A test should give a stats object only kicking numbers and check the expected total. It should also check that a punt or an extra point updates PerformanceValue.